The connectivity diagnostics code is hard to read in a few places. The generate_204 probe check goes through a raw integer status comparison. The logging delegate is called in two different styles. The credential-retry block uses short flag names: one of them, `cleWithCreds`, does not say which check it belongs to, while its partner is named `norneViaHttpOk`. I want these spots tidied so the intent reads directly from the code. Nothing about what the diagnostics report should change. That includes which probes count as successful and when an authenticating proxy is suspected.

The probe helper casts `resp.StatusCode` to an int and returns `expect204 ? status == 204 : true`. It works, but the ternary with a literal `true` arm and the magic 204 make the comment above it harder to match to the code. The same rule reads better as `!expect204 || resp.StatusCode == HttpStatusCode.NoContent`. It is the same truth table: when no 204 is expected, any non-throwing response passes. When one is expected, only 204 passes, so a portal or proxy page answering 200 still fails the probe. Comparing against the enum member also removes the temporary `status` local.

In the certificate callback and in the anonymous-failure branch, the code calls `log.Invoke(...)`, while the calls to `TryHttpRequest(log, ...)` just pass the delegate along. Calling `log(...)` directly is equivalent for a delegate. A null `log` would throw either way, so behavior does not shift. It only makes the style consistent.

The retry flags are the main readability issue. `gWithCreds` pairs with `generalHttpOk`, and `cleWithCreds` pairs with `norneViaHttpOk`, but the `cle` prefix is unclear. I'm renaming them to `generalWithCreds` and `norneViaWithCreds` so each one visibly mirrors its anonymous counterpart. That matters because the `authProxySuspected` condition compares them pairwise. The logic stays exactly as it is. Only checks that failed anonymously are retried. The proxy is suspected only when a with-credentials retry succeeded where the anonymous attempt failed. Each result is then OR-ed into its ok flag. I'm not restructuring it into a helper, because the branch is short and the comments already explain the ordering.

The rename stays inside the method, so nothing else in the project should need adjusting. A couple of other classes are getting similar naming and constant cleanups alongside this, but they are independent. Tests should pin the 204 rule: a 204 response passes, a 200 on an expect-204 probe fails, and any successful response passes when no 204 is expected. They should also check that `authProxySuspected` becomes true only when a credentialed retry turns a failed check into a success, and stays false when both attempts fail.